Source comments across the measurement UI code still carry internal defect-tracker references such as "bug 33246", "B28653", "Bug 12749" and "SA-11400". These IDs mean nothing to anyone outside the old tracker and just add noise. The comments should keep their explanation, like "PNA/SA compatibility", with the ticket numbers dropped. Code behavior must not change at all.

In the spectral flatness code, three comments tag the marker-coupling support with "bug 33246 PNA/SA compatibility". One is on the m_markerCoupling field, one is where it is fetched with SafeGet on NameStrings.MarkerCouple, and one is on the trailing true argument passed when the peak search panel is built. That true argument is the only thing telling a reader why the flag is there, so I keep "PNA/SA compatibility" and drop only the ticket number. The same pattern exists elsewhere: NoiseFigure, Sem and Orfs comments mention PIR, B-numbers and "Bug 12749". Where the ID is part of the sentence, such as "Fix B28524 -", I rephrase so the sentence still reads ("Fix: initial display…"). I don't delete whole comments, except one that is only an ID ("Bug Fix B28653"), because many of them record real constraints, like InitializeComponent ordering and help contexts per mode.

Everything here is comment-only. Field declarations, the SafeGet calls and the panel argument array stay byte-identical apart from the comment text. The risk is editing code on a line by mistake, so I check that each changed line differs only after the // marker. A build plus the existing test suite is enough. No new test is meaningful. Other files probably still hold references, so I'll search the project for the remaining patterns.